The popup back-key wrapper only takes a raw integer depth. Several screens create it with a confirm-button type or an escape-behaviour value instead, so they don't build. Those calls should work and give each popup a sensible place in the back-key order.

Right now UIPopUp has a single constructor taking the GameObject, an int depth and a back-pressed Action. The depth is probably what UIManager sorts on when it decides which popup's back handler runs first. Some callers pass a PopUpButtonType, which is documented as doubling as the depth. Others want to express "close on escape" or "allow escape" without picking a number. I'd rather not rewrite every caller to hard-code ints. The enums say what the caller means, so I'll add overloads that chain to the int constructor.

PopUpButtonType maps straight to its underlying value, so kYes is 0 and kNo is 1. The two escape enums, which I'll nest in UIPopUp, both map to depth 2, whatever value is passed. That puts them above the result and item screens at 0 and 1. It also keeps them below option (4, which UILanguage uses), shop (10) and message (14). I'll record that ordering in a comment.

The ignored enum value is deliberate for now. A test should check that each overload lands at the expected depth relative to the others.